When a printing test runs an action through AsUser without giving it a way to fill in print options, the helper still grabs every print options dialog that opens and tries to hand it to a missing callback. Such dialogs should be left alone, and the helper's description should say accurately what it answers and what it leaves to others.

Today the timer loop in AsUser reads and closes message boxes and error displays. For any visible frmPrintOptions not yet in handled, it adds the form to handled, counts it, and later passes it to fillOptions once the current tick is over. It never checks whether fillOptions was supplied, and it defaults to Nothing. A test that only cares about messages, or that deals with the options dialog itself, therefore has that dialog claimed, and the deferred call then probably fails on a null delegate. I am making the frmPrintOptions branch require fillOptions IsNot Nothing. I prefer this to passing a no-op default, because a no-op would still mark the dialog handled and leave it open with nobody answering it.

The summary also needs rewording. It should say that options dialogs go to fillOptions only where one is given. It should also say the demo reminder is left to the assembly-wide watcher, which the project probably has elsewhere. A test should call AsUser with no fillOptions while a print options dialog opens, and check that nothing throws and that the dialog stays unhandled by the helper. The existing tests that pass fillOptions should still see the n-th dialog receive n.